Continuing a run after a restart fails when the saved virtues customization holds fewer than seven rune entries. The loaded rune set carries empty slots that later code trips over, and a save with more than seven entries would overrun the rune array. Continuing such runs should work, with the loaded runes matching the saved entries, up to seven.

Right now, rebuilding runes from runeActionFaceSaves allocates a fixed Rune[7] and loops over the saved count. Fewer than seven saves leaves trailing null slots. The existing comment already says the null-action checks elsewhere don't guard against that. More than seven saves would index past the end of the array. The same pattern sits in the virtues panel loader and in SaveSystem's loadedRunes, so all three need the same fix. Otherwise one path still hands out null slots.

I could pad the missing slots with empty runes, or add null checks to every consumer. Both keep a seven-slot shape the save never described, and the null checks would be spread across many callers. Sizing the array to Mathf.Min(count, 7) and looping to runes.Length handles both ends at once. The guard that returns when there are no saves already covers the empty case. A test should save a one-entry virtues customization, start a run, restart, continue into battle, and assert that playerCurrentRunes holds a single rune and that no exceptions were logged.